Code across the project fetches its user-facing and identifier strings through the accessor class `aha.aow`. That name is unclear, and nobody reading the code can tell where those strings live. Every call site should go through the project's string resource table in `WELVORO.Core.Resources` instead. Behaviour and messages must stay exactly as they are.

In this part of `FactorRiskEngine`, two places pull text from `aha.aow`. One is the unavailable-reason message that is returned when `returns.Length` is below `60 + horizonDays - 1`. It is built by interpolation around the required count and the actual length. The other is the label passed to `Inverse` for the correlation matrix at a 1e-10 tolerance. The other partial of `FactorRiskEngine`, the symbol resolver, crash report kinds and the scenario checks all go through the same accessor, so this is a project-wide rename of the accessor, not a local fix.

I am writing the fully qualified `WELVORO.Core.Resources.StringTable` at each site rather than adding a using directive or a local alias. That keeps the edit mechanical and avoids possible name clashes in files that declare other namespaces. The accessor method names (`aFh`, `aFI`, `aFi`, `aFE`) stay the same, so the messages should come out unchanged. I still need to check that `StringTable` exposes every one of these methods. A test should pin the exact unavailable-reason text for short input, and the `HorizonDays` value returned with it.